The AlvoNor G3 product sources carry many using directives for namespaces they no longer use. Examples are the LorsaRa.Services, Storage, Observers and Units namespaces and the ERI Counterflow core. These imports add clutter and hide the real dependencies. The wanted outcome is for each file to import only what it actually uses.

The EHR480 unit file opens with a long block of using directives. Several of them look unused by anything in the file: LorsaRa.Services, LorsaRa.Common.Observers, the Specifications.Count and Storage namespaces, Services.Testing, LorsaRa.Units and ERI.Counterflow.Core. Leftovers like these make it look as if the file depends on the counterflow library or the storage layer. That is misleading, and it gets in the way if we ever want to drop a project reference. I will delete only the directives that nothing resolves through and leave the rest of the file untouched. I will not reorder or regroup the remaining imports, so the change stays easy to review.

The risk is a type or extension method that silently comes from one of these namespaces. That would most likely be something from LorsaRa.Units or ERI.Counterflow.Core. I still need to check the body for those. The same cleanup applies to the EHR480 Filter, Recuperator and Actuator files, and to the EHR325, IRW, IDEO450, LORVILIA, CADB_S and EHR140 sources. One of these files imports ERI.CounterFlow.Core with different casing, and I need to look at that one separately. A clean build with no new errors is the real test, and runtime behaviour must stay the same.